The rules for when grid actions are enabled (delete or restore by a deletion or exclusion date, and document-state moves) are checked in many separate test classes. Some, like the calculation card one, sit in an unrelated project's suite. Wanted: one consistent home for these checks, without scattered per-plugin duplicates.

The test class here covers dictionary actions. It also holds CalculationCardDeleteAndRestoreFollowExclusionDate, which loads ralraRex.Production.Client.CalculationCardDelete and CalculationCardRestore by type-name string from ralraRex.Production. It then checks them against DATE_EXCLUDED being DBNull or a date. That makes a Dictionary client test depend on a Production assembly being loadable by name. The same delete/restore pattern is asserted separately elsewhere: movement reasons, storage conditions and store types on DATE_DELETED, the disposal registrator, and production and internet-order document states. I take the calculation card test out of this class and leave the earlier delete/restore test intact.

The real risk is lost coverage. Whatever takes over these checks, probably something shared that needs a look, has to pin down both directions. That means delete is enabled only while the date is empty and restore only once it is set. Where the old tests checked it, a null row must also be refused. The exclusion-date case for calculation cards uses DATE_EXCLUDED, not DATE_DELETED, so any shared check must allow for that column name.